The event handlers in this Grid form still carry names that no longer match the controls they serve. The form's own key-up and load handlers are named after FormMain. The slider handlers are named after SlideParent, and the flow panel handlers after PanelParent, yet the controls are PanelSlide and FlowParent. Anyone reading the wiring in the constructor has to guess which handler belongs to which control. I want every handler named after the control it is attached to, with behaviour unchanged. A redundant cast of KeyData in the key handler should also go.

Right now the constructor wires KeyUp to FormMain_KeyUp and Load to FormMain_Load. It wires PanelSlide's MouseDown, MouseMove and MouseLeave to SlideParent_* methods, and FlowParent's MouseWheel and Resize to PanelParent_* methods. The bodies are fine. FlowParent's resize calls SlideSize and SlideSite. The wheel handler suspends layout and scrolls. Leaving the slider calls SlideVisible. Dragging with the left button calls SlidePosition. Pressing records GapMouse from e.Y. The load handler calls SlideSize. Only the names are off: they point at controls called SlideParent and PanelParent, or at a FormMain that this class does not appear to be. The menu items already use a Parent_ prefix, with Parent_EventItem and Parent_GotFocus, so the form-level handlers should follow that style.

The plan is a pure rename. The form-level handlers become Parent_KeyUp and Parent_Load. The slider handlers take the PanelSlide_ prefix, and the panel handlers take FlowParent_. That matches the usual control_Event convention, so each handler sits next to its subscription. I considered folding the handlers into lambdas in the constructor, since most are one-liners. I am leaving them as named methods for now. The wheel and key handlers are longer, and named methods keep the existing comments and the summary on the mouse-down handler useful.

Separately, in the other key handler, the one that prints e.KeyData and switches on it, the switch casts e.KeyData to Keys. KeyData is already of type Keys, so the cast does nothing and I drop it. The existing comment already notes that KeyData includes modifiers, so Shift+Tab or Ctrl+letter match no case. That behaviour is the same with or without the cast.

The main risk is leaving a stale reference. Each rename has to be applied to both the declaration and the += subscription, or the build breaks. That is actually helpful, because the compiler catches any miss. I still need to check the designer file and any other partial class for subscriptions to the old names. For example, a FormMain_Load hooked up in the designer would now fail to compile. If some other file subscribes to these handlers, it needs the same rename.

No tests should need logic changes. A quick manual check should still confirm the form behaves the same. Resizing the panel should resize and reposition the slider. The mouse wheel should scroll, and dragging the slider should move the content. Leaving the slider should hide it, and F10 should still toggle the tab state. Escape should still hide the form, and Tab handling should be unchanged.